The "Refresh drives" entry (Ctrl+R) is filed under the Drive category of the File menu. Drive categories are being reorganised across modules, and refreshing the drive list belongs with view-related entries. The entry should appear under the View category so its menu placement matches its purpose.

Right now this view model builds an InputBinding for refreshDrivesCommand on Ctrl+R. It registers the command with this._menubar.Add under the DriveNavObject_File header, using MenubarCategory.Drive and a null argument that is passed through unchanged. Refreshing the drive list does not act on one drive. It changes what the navigation shows, so the View category fits better. Other modules are moving to the reworked category and data-source names in the same pass (File, FileNew, FileOpen, Drive as a data source), so probably the menubar enum is being reshaped. I only swap the category argument. The header, resource strings, key gesture, null argument and tooltip stay as they are.

I still need to check that MenubarCategory.View exists, and whether MenubarCategory.Drive is still used anywhere else or is being dropped. A test should confirm that the refresh entry is registered under the View category and that Ctrl+R still triggers refreshDrivesCommand.